The state machine code in GARRALIA.FieldServer.StateMachine still points at the old ArcFieldServer.MobileServices.Util.EfDataModels.StateMachine namespace and imports an unused filtering namespace. It should resolve its state machine types, such as QuerySetType, within its own namespace, so that it builds without the old assembly.

Right now this file aliases Extensions to ArcFieldServer.MobileServices.Util.EfDataModels.StateMachine. It also has a using for GARRALIA.Project.DataModels.Filtering. When the user query sets are loaded, the code takes setType from Enum.GetName. That call writes out the full old namespace for typeof(...QuerySetType) but uses Extensions.QuerySetType.user for the value. Both references lean on the old namespace. The user query set that narrows results is looked up by that enum name.

I'll point the alias at GARRALIA.FieldServer.StateMachine and use typeof(Extensions.QuerySetType), so the type and the value come from the same enum. I'll drop the filtering using, which the file probably doesn't need anymore. I still need to check that QuerySetType exists in the new namespace with a member named user, because the name string has to match what is stored in QuerySets. A test should confirm that a user query set still narrows results.